In the book details view, when I issue or return copies through the dialogs, the dialog updates the counts in the database. The details view does not pick those new numbers up. If I then change any other field of the same book, for example the remark, and save, the old Anzahl and AnzahlVerschenkt values are written back. That silently undoes the issue or return. After either dialog closes, the open book should show and keep the counts the dialog stored, so that a later save leaves them as they are.

Right now cmdAusgabe_Click and cmdBuchRueckgabe_Click open the dialog with ShowDialog and then only reload the free-copy count and the issue grid. Both paths also raise EventLoadPersonaldaten. The dialog writes Anzahl and AnzahlVerschenkt to T_BU_INVENTAR itself. But m_Row, the DataRow behind the details view, still holds the values it had before the dialog opened. The next save through cmdSave1 probably writes the whole row back, stale counts included. The save path still needs a look to confirm that.

The fix I want is narrow. After the dialog closes, whatever its result, I fetch the book again with DBLayer.GetBuchDetaildaten and copy just those two columns into m_Row. I then call AcceptChanges so the row does not show them as pending edits, and I set tbAnzahl.Text from the row. I could reload the whole row or rebind the view instead. That would throw away any unsaved edits the user has in other fields, and I would rather not do that. AcceptChanges only clears the row's own state. Whether other pending edits still reach the save depends on how the save detects changes, and that needs checking. The work is the same in both handlers. A small shared helper would be tidier, but I keep it inline next to the existing reload calls. If the dialog was cancelled, the database values are unchanged, so copying them back does no harm.

The tests should drive the real flow. They open the details tab, trigger the dialog through the button, change the remark and save. Then they assert two things: the remark is persisted, and Anzahl|AnzahlVerschenkt in the database still equal what the dialog wrote. The existing give-away and sale tests become that kind of test.